Holes that float, not attached to any wall or floor, break the hole's per-frame update. The code dereferences the missing holeable and stops, so the weld hint never shows their repair progress. Floating holes should update like any other hole.

In the per-frame update, HoleBehavior sets its position from the sub's matrix and subLocalPos. It then reads nearestHoleable.Value and sets its rotation from holeable.transform.rotation, tilting it 90 degrees when isFloor is true. For a floating hole, nearestHoleable is null, so that line throws. Everything after it never runs, which includes enabling weldHint and writing _RepairProgress into its material. That is why repair progress never shows for these holes.

The smallest fix is to guard only the rotation with a null check. A floating hole has no surface to line up with, so keeping its current rotation is reasonable. Position and the weld-hint updates stay unconditional. I would rather not return early, because that would skip the hint updates again. A test should start a hole with a null holeable, spawn it, tick the repair by 0.5, run one frame, and check that the hint material's _RepairProgress is 0.5.